Some controller code is hard to read and carries leftover clutter. In the Google sign-in callback the userinfo URL sits in a variable named url1, and the query-string access_token gets a redundant ToString call. Two event-listing actions also build a pictures list that nothing ever uses. Tidy this up so readers are not misled, and leave behaviour exactly as it is.

When an access_token is present in the query string, the callback joins the google_UserinfoUrl app setting with the token into url1 and opens it with WebClient. The name url1 says nothing about what it holds, so I'll rename it userinfoUrl. The trailing ToString() is redundant. Request.QueryString returns a string, it has already been checked for null, and string concatenation treats it the same either way. The events actions, one taking the first 10 events and the other querying all of them, each start by building a List<Pic> pictures. As far as I can tell from these actions, nothing ever reads or fills it. It is dead code that makes readers hunt for a use.

I'm doing a rename plus deletions rather than restructuring the WebClient or stream handling. That keeps the change purely cosmetic and easy to review. The same kind of tidy-up is happening in the sibling controllers, for example the leftover now2 and the string s that is built and never used. No behaviour changes, so nothing new needs pinning down in tests. I'll just make sure the project still builds and the Google login and events pages still return the same output.